After the truck is put into reverse and then back into forward (or the other way round), the wheels that drove in the previous gear keep pushing. The truck then fights itself. Only the front wheels should drive forward, and only the back wheels should drive in reverse, whatever gear came before.

In CamionManejo's update, the forward branch (`!palancaCambios.palancaReversa`) assigns `motorTorque` only to FrontLeftWheel and FrontRightWheel. The reverse branch assigns it only to backLeftWheel and backRightWheel, at -0.7 of `EngineTorque / GearRatio[CurrentGear] * pedalAcelerador.forward`. Nothing ever clears the other axle. Once the back wheels get reverse torque, that value stays after the lever returns to forward, and the front wheels' last value stays after a switch into reverse.

The smallest fix is to zero the idle axle inside each branch, next to where the driving axle is set. Each branch then fully describes its gear. I could instead zero all four wheels before the branches, but that writes the driving wheels twice per frame and hides the rule further from the code that defines it. Brake torque is handled separately, and I leave it alone.

The test should drive forward, then reverse, then forward again. In reverse, it checks that the back wheel gets -0.7 times the forward torque and the front wheel gets 0. Back in forward, it checks that the back wheel is 0 and the front wheel has full torque.